The overdue-report view model is hard to read and hard to change safely. The fields behind it, the report or business type key, the table name used in the report checks, and the flag that stops a second declaration from starting, all carry meaningless names. The existing comments even refer to those names. Anyone tracing the celx2 to celx5 branches or the feedback re-entry guard has to work out from usage what each field means. I'd like these fields, and the helpers around them, to have names that say what they hold or do, with no change in behaviour.

The view model is a partial class spread over several files, and three private fields carry most of its state under opaque names. fYJ62qwyR3d holds the business or report type. It drives the switch that sets IndexOfFeedBack, the "celx3" product-code check, and the "钱台退单" branch. It is also handed to BizCheckSozoNoList, to AuditStatusParams.tbName, to import.Report_GUID and to the batch dialog's FormType. dxx62Sap3BI holds the table name. It goes to CheckAllReport and QueryCount, is compared with "celx2", "celx4" and "celx5", and selects the download template. cBr62NEw1vf is the re-entry flag. It is set before the feedback window opens, cleared in the catch so the user can retry, and cleared after the dispatched UI action has run.

Nothing here is functionally broken. The problem is legibility: each use of these fields needs decoding. I am choosing a straight rename over adding more comments, because the comments already lean on the bad names. One of them reads "Any other value of fYJ62qwyR3d makes this method do nothing", which explains nothing to a reader. I will use _businessType, _tableName and _isDeclaring, matching the underscore convention for private fields. While I am in these files, I also want the obscure private helpers renamed for what they do. That covers the paperless-postal check, the selection clear, the left and right list clears, the template table selection, and the command handlers such as StartDeclaration, ShowImportWindow and CancelSelection.

The rename has to land in every part of the partial class together, or it will not compile. That includes the file that declares the fields, which I still need to open. Comments that name the old identifiers need updating in the same pass. The nested state type used with Dispatcher.Invoke gets a readable name as well. Its inner members can stay as they are for now, since they are local to that one helper. The public command properties keep their names, so any XAML bindings to them should be unaffected. I still need to check whether anything reaches the private fields or handlers by name through reflection or string lookups, because a rename would silently break that.

The edge cases come down to keeping semantics identical. The re-entry guard must still be set before the window is created and cleared on the same two paths, so a repeated click still returns early. The null check in the "celx3" condition stays exactly as written, and so do the Equals calls on the table name. The celx2 extra check and the celx4/celx5 transfer-price check must keep reading the table name, not the business type. Likewise, the feedback index switch and the audit status reset must keep reading the business type. Swapping these two during the rename is the easiest mistake to make, so I will rename each field separately rather than by pattern.

Other changes follow from this. The partial files that reference these fields must be updated, including the batch-edit QueryCount call and the form-type switch that sets LastKeyValue before BindData. So must the command-property file that builds RelayCommand instances from the handlers. The order of operations inside each method does not move.

Since behaviour should not change, a clean build across all parts is the main check. A test should confirm that a second StartDeclaration call returns while the first is in progress, and that the guard clears after an exception. It should also confirm that CheckAllReport and QueryCount receive the table name while BizCheckSozoNoList and the audit reset receive the business type.